Several local variables in this file have misspelled or unclear names, and they make the code harder to read. The firmware-size calculation stores the first S3 record's address in a variable called nBststartByte. The settings loader uses conectedValves as the byte buffer for the valve bits. Neither name says plainly what it holds, and one is misspelled. I want these locals to have clear, correctly spelled names that describe their contents. Nothing may change in behaviour, output or the public interface. This is one part of a wider tidy-up of naming across the communication and device code.

In the firmware-size routine, the first line must start with S0. The line after it is then checked for S3. If it is an S3 record, the code reads the eight hex characters from offset 4 as the record's address and stores them in nBststartByte. Later that value is subtracted from the last data record's address, together with its count minus 5, to give nFirmwareSize. The name hints at a "start byte", but the value is really the address field of the first S3 record, and "Bst" means nothing I can explain. The honest name is nFirstRecordAddress, which also matches the wording of the comment beside the formula. In the settings loader, conectedValves is a one-byte array. BitArray.CopyTo fills it from the eight valve booleans, and the result is then cast to the ConnectedValves enum. Renaming it to connectedValves fixes the spelling.

This is a rename of locals only. Each identifier stays inside its method, so nothing outside the file depends on it. The one thing I have to watch is the new connectedValves local. It now differs only in case from the ConnectedValves property and enum type on the same line. C# is case-sensitive, so this.ConnectedValves.ConnectedValves and the cast to (ConnectedValves) still refer to the same members as before. The local does not shadow them. I am keeping the "n" prefix on the firmware variable so it matches nFirmwareSize beside it, and I am not touching the arithmetic or the parsing offsets.

The same clean-up continues in the other files: _c becomes valveMask and controlWord in the property setters, indexpp becomes indexPrompt in the serial reads, and udpClint becomes udpClient in the network search. No test should need to change. A sensible check is that the project builds, and that firmware-size results and loaded valve masks are the same as before for an existing firmware file and settings file.